When a player leaves a seat and someone later sits there, the winner text effect on that seat keeps getting bigger. Seat assignment multiplies the winner text particle size by the camera's orthographic size, but clearing the seat never puts that size back. So each new occupant inherits the previous scaled value, and the effect compounds. The seen, side-show and blind effect lifetimes do not drift this way. The winner text should look the same no matter how many times a seat has been filled and emptied.

In AssignSeatToPlayer I read the camera's orthographicSize and multiply several ParticleSystem values by it. One is the startSize of PlayingState/ProfileDetail/WinnerText. The others are the startLifetime of SeenEffect, SideShowEffect and BlindEffect. The comment above those lines already says the values are multiplied, not assigned, and that they compound if a seat is assigned twice without being cleared. With a size of 1.5, a value of 1 becomes 1.5, and a second pass makes it 2.25. The two deassign paths guard against this by setting the three effect lifetimes back to 1f. They leave WinnerText's startSize alone. That one value is the one that grows across reassignments.

The fix is to reset WinnerText's startSize to 1f in both deassign blocks, next to the lifetime resets. The comments there and in AssignSeatToPlayer should now mention the winner text size too. I considered changing the multiplication to an assignment, using cameraSize times a base value. That would remove the need for resets altogether. But the code is already built around reset-then-multiply, and a base value would have to come from somewhere. Using 1f assumes the prefab's authored startSize is 1. That is probably true, since the lifetimes make the same assumption, but I should check the WinnerText prefab. If its authored size is different, resetting to 1 would change how it looks on the first assignment after a clear. The first assignment, before any deassign, still starts from the prefab value.

Both deassign methods contain the same reset block, and both need the new line. Otherwise one exit path would still leak the scaled size. The reset runs after the GameControl deactivation branch, outside that conditional, so it happens for every player, not just the local one. The resets rely on transform.FindChild finding the WinnerText child. The assign method already depends on the same path, so nothing new can break there.

A test should assign a seat, deassign it, and assign it again. After that, WinnerText's startSize should equal cameraSize, not cameraSize squared. It should be checked through each of the two deassign paths, and the three lifetimes should be confirmed unaffected. It is also worth checking with an orthographicSize other than 1, since at 1 the bug cannot be seen.